The table-insert method has misleading parameter names. Its first argument, `col`, actually sets how many table rows are emitted, and its second, `row`, sets how many cells go in each row. That makes callers likely to pass the arguments in the wrong order. The wanted outcome is parameter names and a doc comment that match what each argument does, with the generated table unchanged.

Right now `Insert_Table(int col, int row, bool AutoSize)` loops `col` times. Each pass writes one `\trowd` table row and then `row` cells. When autosizing, the cell width is the client width minus 3, divided by `row`, times 15. Otherwise it is a fixed 1000 twips. The doc comment already says "col rows of row cells each", which only admits the mismatch. I want to rename the parameters to `rows` and `columns` and fix the comment. I also want to lower-case `AutoSize` to `autoSize`, which avoids confusion with the control property of that name. The parameter order and the RTF output stay the same.

Swapping the parameter order would also fix the names, but it would silently change the meaning for every existing positional caller, so I will only rename. The other form has its own copy of `Insert_Table` with the same mix-up, so I will rename there too and reword its loop comment. Callers probably pass arguments positionally, but I still need to check for any named-argument uses of `col`, `row` or `AutoSize`, because those would break. A test should confirm that `Insert_Table(2, 3, false)` emits two `\trowd` rows with three `\cellx` entries each, at multiples of 1000.